The new-quote form does not compile. Its parameterless subtotal/VAT/discount helper is meant to hand the work to the shared program-wide routine, but the call does not resolve to it. The form also carries its own Win32 keystroke declaration, which it should no longer define. Quote totals, tax and discount must keep calculating as before.

Inside FrmNewQuote, the private SubTotalVAT_Dis() passes iLock, iKeyTax, txtTotalDiscount, txtPercent, txtMPercent, cboTax, txtTotalTax, txtEndTotal and FormatTotal to a routine of the same name. VB resolves an unqualified name to the class member first, and that member hides the module routine. So the call binds to the parameterless private sub itself and fails on the argument count instead of reaching the shared version. Renaming the wrapper would mean touching every caller in the form. Prefixing the call with ModMain is smaller and makes clear where the calculation lives. The arguments and their order stay the same, so totals, tax and discount should come out as before.

The form also declares keybd_event (Ansi, user32), which sends a Tab when Enter is pressed in a combo. Other forms are dropping their copies too. Probably a shared declaration now covers them. I still need to check that whatever handles Enter in this form resolves keybd_event with the same signature. A test should pin down that the end total, tax and discount for a quote match the old results, and that Enter in a combo still moves focus.